HedgePosition's ToString gets each of its label strings through calls on `aha.aow`. That name is opaque: a reader cannot tell it is the project's string table or where it lives. Other types do the same, including InstrumentDeclaration, TradingVenueSymbolResolver, CrashReportKinds and FactorRiskEngine. I want these references to use the string table's proper namespace-qualified name, so the code explains itself and stays easy to navigate. The text each ToString produces must not change, including its culture-dependent formatting and the trailing " }".

HedgePosition.ToString builds its text with a StringBuilder. It appends two header pieces from `aha.aow.ke()` and `aha.aow.BO()`. Then, for each property, it appends a label from an `aha.aow` accessor followed by the value: Id, Symbol, Quantity, Direction, EntryPrice, EntryTime, Label, EntryOrderId, IsLong, IsShort and SignedQuantity. It finishes with a space and a closing brace. The values go through StringBuilder.Append overloads, so decimals and EntryTime follow the current culture, and a null Label appends nothing. The only thing wrong is the name the labels are reached through. `aha.aow` says nothing about what it is, while the table is meant to be WELVORO.Core.Resources.StringTable.

I am swapping each `aha.aow` qualifier for the fully qualified `WELVORO.Core.Resources.StringTable`. The accessor names (ke, BO, FM, IK, kF, Kc, kf, kG, kg, kH, kh, kI, IM) stay as they are, because they are the table's entry names and renaming them would spread into every caller. I could add a using directive or an alias instead. An alias named `aha` would just keep the unclear name alive. A plain using would work, but the other files moving in step already write the full name inline, so matching them keeps the project consistent and avoids editing using lists file by file. I will not touch the formatting, the property order, the comments or the trailing `' '` and `'}'` appends.

Every other reference to `aha.aow` needs the same treatment, including the ones in InstrumentDeclaration, TradingVenueSymbolResolver, CrashReportKinds and the risk code. The build should flag any I miss, and I still need to check for remaining uses by searching the project. A test should pin down that ToString output is unchanged. It should cover text ending in " }", a Short position with Quantity 3 printing SignedQuantity as -3, a null Label contributing nothing after its label, and both IsLong and IsShort printing False for a Direction that is neither Long nor Short. It should run under a fixed culture so the decimal and date output stays stable.